Several tests open a screen from the main window's menu by repeating the same steps each time: create and show the main window, click the menu item, pump messages, then take its first MDI child. That copying is noisy and drifts between files, so it should be one shared step.

In this test, opening the marks statistics screen calls Main(), finds the menu item "MMPrintsStatisticMarks" with frmPassTests.Item, clicks it, pumps, and casts fm.MdiChildren[0] to frmPrintStatisticMarks. Other test files repeat the same sequence with new mdiMain() and Show(), or with "MMSetupClassCourses" or "MMMarksLawayeh". I want one helper in frmPassTests, next to Item, that shows a fresh mdiMain, clicks the named item, pumps, and returns the first MDI child. Each caller then casts it to the screen it expects. I prefer this to a helper local to each file because the step is the same everywhere and Item already lives in frmPassTests.

The new helper builds its own mdiMain, so I have to check that Main() does nothing beyond creating and showing the window. If it does more, this test could behave differently. I also need to confirm that nothing later in this scope still uses fm once it is gone. Where another test does still need the main window, it can get it back through the child's MdiParent. The tests themselves are the check: the assertions after each screen opens should pass exactly as before.